On Mono, the file list grid reacts wrongly to non-left mouse buttons. Clicking a column header with the right (or any) button re-sorts the list. Right-clicking a cell changes the selection. Right-clicking a column header pops up the file-list context menu. The grid should only sort on a left click, and right-click should leave selection handling to whoever listens for cell mouse-down. No file menu should appear over the headers, so the behaviour matches Windows.

Right now OnColumnHeaderMouseClick always calls the base, and Mono's DataGridView sorts on any button. So I only pass the event to the base when e.Button is Left. The play-status header handling already checks for Left, so it keeps working. In OnMouseDown, the right button currently falls through to base.OnMouseDown, and under Mono that reselects rows. I add a right-button branch that hit-tests the point. If the hit is a cell, it raises OnCellMouseDown itself with cell-relative coordinates (e.X minus hit.ColumnX, e.Y minus hit.RowY). Then it returns without calling the base. That way the CellMouseDown subscriber decides what to select and the framework doesn't override it. Right-clicks outside cells do nothing here.

The header context menu is a separate path. Mono doesn't raise CellMouseDown on column headers, so the menu must come from the WM_CONTEXTMENU message (0x007B) reaching the control. I could hook ContextMenuStrip opening instead. Filtering in WndProc is simpler and covers both mouse and keyboard triggers. I swallow the message when the current cursor position, converted with PointToClient(MousePosition), hits a ColumnHeader. One edge case: a keyboard-triggered menu while the pointer happens to rest over a header would also be suppressed. Tests should check that right-clicking a header neither sorts nor shows the menu, that a right-click on a cell raises CellMouseDown with the right indices, and that a left-click still sorts.